Several of the death, health and particle-pool scripts give local variables generic names such as componentInChildren, gameObject, array and component. These names hide what the variables hold and make the code harder to read. They should be renamed to say what they contain, and behaviour must stay exactly the same.

In DeathParticles.setFrame, the renderer found through GetComponentInChildren<ParticleSystemRenderer> is stored in a local named componentInChildren. That name only tells me how the value was found, not what it is. I am renaming it particleRenderer. The UV assignment, the mesh hookup and the maxCount > 0 guard on maxParticles all keep their current form. Only the identifier changes, so the method still leaves the prefab's particle limit alone when maxCount is zero or less.

The same generic naming appears in the sibling scripts. PopDeath, the joint-destroying die methods, the coin spawners and the particle pools all use names like transform, gameObject and array. These get matching renames such as searchRoot, joints, coin and clone. In the pools I can also inline the temporary arrays and the locals that are returned straight away. No test needs to pin anything new. The existing behaviour should simply still compile and run unchanged.